Exporting trace data to a text file (File > Export Data) gives a file whose header rows do not line up with the channels actually in use. With two inputs active, the channel, name and unit rows should show exactly those two channels with their names and units. The time column and the trace values should follow. Users open these exports in spreadsheets and other tools, so a header that is misplaced or incomplete makes the data hard to read. The export should describe the active channels correctly and match what the scope shows.

In the export code there is a nested loop: y is the outer counter and x runs from 0 to 7 inclusive. Inside it, the code checks `channelsInputs[y] != 0` and then does `switch (y)`. The check is meant to ask whether channel x has an input. Because it indexes by the outer counter, the same answer holds for every x in one pass. Cells are then written or skipped according to the wrong channel, which probably explains the wrong header rows. The fix is one index, `channelsInputs[x]`. The `switch (y)` stays as it is, since y picks which header row is being written, not which channel. I don't want to restructure the export. The loop shape is fine and only the index is wrong.

No export test exists yet, so I'm adding one that drives the real UI. It clicks File.ExportData and, in the save dialog, finds the file-name ComboBox by its default text (the form title plus ".txt"). It enters a unique temp path, presses Save, reads the file and deletes it. The export separates cells with tabs and seems to pad rows with empty cells, so I compare only the non-empty cells.

The test should pin down several things. Line 4 should read "Ch1", "Ch2". Line 5 should hold Strings.LKEY_130 followed by E1 and E2. Line 6 should hold LKEY_200 followed by LKEY_545 for each channel. The file length should be 7 + NbrDisplayedPoints + 1. Then, every 50th data row, the time column should match within ±0.0011. Each channel value should match `module.LastSamples[ch][OffsetTrig + row]` within ±0.051. The tolerances allow for rounding in the text output.